The import-recognition routine works, but its local names are hard to follow. The list of bridge edges and the list of their diagnostic records are called `recongaps` and `recongapsDict`. The endpoint loop flag is `ok`. The per-face result list is `recfaces`. None of these say what they hold, so anyone reading the gap-bridging and face-attachment logic has to work out each one from how it is used. The ask is to rename them so the code explains itself. The recognition output must stay exactly as it is: same keys, same ids, same messages, same ordering.

The recognition routine first splits source curves into atomic pieces. For each atomic edge it then looks at both endpoints. The loop flag `ok` chooses between `e.A` and `e.B`, and the direction `d` points outward from the other end. If no piece of another curve touches that endpoint, the code extends the endpoint and looks for a nearby curve. When it finds a short gap, it creates an edge with an "@reference" id. That edge goes into `recongaps`. A matching dictionary with source, target, endpoints and gap length goes into `recongapsDict`. Later, faces are built, and each one gets a record in `recfaces`. Attachment and sizing read from those records.

Nothing here is broken. The trouble is only readability. `ok` says nothing: it is true when we are at the edge's start point, so `atStart` is the honest name. `recongaps` holds the bridging edges that are spliced into `split`, and the comments already call them "bridges", so `bridges` fits. `recongapsDict` is exactly what ends up under the "referenceConnections" key in the returned map and in the "referenceConnections" diagnostic code. Naming it `referenceConnections` lines the variable up with its output. `recfaces` becomes `faceRecords`, which separates the serialisable dictionaries from the `faces` list of face objects sitting next to them. That pairing is easy to misread today.

I am choosing plain renames over restructuring, for example merging the two reference lists into one typed record. A merge would change how ids are numbered. Right now the id is "@reference" plus `bridges.Count + 1`, and it must stay that way because faces keep "@" edges in Boundary but not in Edges. A merge would also risk changing output ordering. Keeping two parallel lists preserves behaviour exactly. The `gapId` local stays as it is, and so do the user-facing strings.

The edge cases all come down to behaviour staying the same. Several things depend on list counts: the dedupe check against existing bridges, the `Count + 1` id numbering, the "部位 "/"孔／内部细节 " numbering from the face record count, and the in-place overwrite of width and height through the last index of the records list. All of these must point at the renamed lists, with no leftover reference to an old name. The attachment pass finds records with `First` by id and mutates them, so it also has to use `faceRecords`. So does the loop that classifies "face" kind entries. Anything missed will fail to compile rather than silently misbehave, which makes a pure rename low-risk.

This belongs to a broader naming cleanup. Sibling code is getting similar treatment, such as `kept2`, `transforms` and `b2` elsewhere, but those are independent. Within this routine nothing outside the method refers to these locals. Callers only see the returned map, whose keys stay "referenceConnections", "faces", "curves", "diagnostics" and "entities".

A test should run recognition on a dieline with a sub-0.5 mm gap between two curves and pin down four things. The returned "referenceConnections" array should have the same ids ("@reference1" and so on), sources, targets and gap values as before. The face records should keep their ids, names, parents and attachments. The referenceConnections diagnostic should report the same count. A gap seen from both ends should still produce only one bridge. A snapshot comparison of the full result before and after the rename is the simplest way to lock that in.